In the annotation outline-colour getter, the local that holds the result is named `lazyLine`, which says nothing about what it stores and suggests laziness or caching that isn't there. Rename it so the getter reads clearly as building the outline colour, without changing what colour is returned for any stored value.

The getter starts from black (`new PdfRgbColor(0, 0, 0)`) and reads the outline colour from a custom key rather than a standard annotation key. It switches on the array length: 1 gives a `PdfGrayColor`, 3 gives a `PdfRgbColor` scaled to bytes with rounding, and 4 gives a `PdfCmykColor`. Any other length leaves black. The variable carrying that value is called `lazyLine`, which is misleading: nothing is deferred or cached, and the value is the outline colour.

I'll rename it to `outlineColor` in the declaration, in each switch branch and in the return. This is purely local, so no other member or caller is affected, and the setter stays as it is. I'm not restructuring the switch into early returns, since that would widen a naming cleanup into a logic change. Behaviour must match exactly, so any existing tests for gray, RGB, CMYK and the black fallback on other lengths should pass unchanged. A quick check is that a 3-component array still rounds each component as 255·c + 0.5 before the byte cast.